Under Mono, backgrounds painted as solid fills, and the lines and background of hatched fills, come out transparent black instead of the configured colours. This happens whenever the back colour is not Transparent. The configured colours should be painted as given, so that appearance back colours and hatch colours look the same on Mono as on .NET.

When no draw cache is available, the solid-fill path builds a SolidBrush from graphics.GetNearestColor(backColor) for any colour other than Transparent. The hatch path likewise passes backColor (hatch lines) and backColor2 (the background between them) through GetNearestColor unless they are Transparent. On Mono, GetNearestColor returns transparent black, so every such fill disappears or turns black. The drawCache branch of the solid path already uses backColor directly through GetSolidBrush. I would simply use the colours as they are. Snapping to the nearest displayable colour adds nothing on true-colour surfaces, and keeping it behind a platform check would leave two code paths to maintain.

Transparent stays as it is: it still gets its own SolidBrush. In the hatch code the ternaries now return the same value on both branches. I'm keeping them for minimal churn, though they could collapse later. Other GetNearestColor calls in the project probably need the same look. A test on Mono should paint a known non-transparent colour with no draw cache, for both solid and hatch fills, and check that the output pixels match it.